This utility class has built up a lot of clutter that makes it harder to read and keeps the build noisy. Many methods store a result in a local only to return it on the next line. Some create objects that are never used, such as empty tables that are replaced at once or lists that are never filled. Others copy a parameter or array into a second name for no reason, or assign a query result to a variable that nothing reads afterwards. Please tidy this up without changing what any method returns, displays or sends to the database.

Across the file the same patterns keep recurring. Query helpers such as GetAccCDGroup, GetAccSUBGroup, GetManagementGroup, GetCustomerGroup, GetBankGroup, the user-setting getters and the close-month and year-total searches all place the result of executeTable, execute or ds.Tables[0] into a local called dt or ds and then return it. GetSumMoneyfromACCCD (both overloads) starts with rtn = new DataTable() and overwrites it with the query result before anything reads it, so that allocation is wasted. GetEtcDatas declares dt = null at the top even though it is only assigned near the end. makeQueryINCondition sets strCondition to string.Empty and then reassigns it straight away. GetDateTimeFormat and the currency formatter near the top also go through a needless temporary.

None of this is a behaviour problem. It is noise, and probably the source of unused-variable warnings. The fix is to return the expression directly wherever a local exists only to be returned. Where a local is dead, I delete it. That covers the ArrayList temp, and the strInput and dt copies of iInput in ConvertToCurrencyRate and ConvertToCurrencyRate_VN. In ConvertToCurrency I keep strInput, because it is probably used further down, and drop only temp and dt. In both CheckValid overloads the sender is copied into cboName, and the name is misleading for the TextBox version; I use sender directly. In ConvertToCurrencyRate, numArr and numArrEn are plain aliases of strRB and strDP, so I refer to the arrays themselves. The cent calculation copies valsEn[1] into ecent and then runs long.Parse(ecent.ToString()), a round trip that yields the same long, so a direct assignment is equivalent.

I considered going further and collapsing the near-identical group getters into a single parameterised helper. That would change the public surface and make callers harder to trace, so I'll leave the method shapes exactly as they are. For the chk_ds assignments in the user-setting save methods and the DataSet ds in removeUserSettingInfo, I keep the execute calls, because they perform the UPDATE, INSERT or DELETE, and drop only the assignment. chk_ds is probably declared earlier for an existence check. After that statement only the log call follows, so nothing reads the overwritten value, but I'll confirm it isn't read again further down.

The edge cases to check are nulls and side effects. If executeTable returns null, GetSumMoneyfromACCCD already returned null, because the fresh DataTable was overwritten, so nothing changes. ds.Tables[0] still throws the same way on an empty result set. The order of statements is untouched: the first execute and then the logging call still run in sequence. The one-digit decimal adjustment, where 3 becomes 30 cents, still reads strDP[1].Length.

Once ArrayList is gone from these three methods, the System.Collections using may become unused, so I'll check whether anything else in the file still needs it. Callers need no changes, because every signature and return type stays the same.

Tests should pin existing outputs. ConvertToCurrencyRate needs values with zero, one and two decimal places so the cents scaling is covered. makeQueryINCondition should produce colName + " IN (" + input + ")". Both CheckValid overloads should return false and focus the control for empty text or a low SelectedIndex, and true otherwise. GetDateTimeFormat should return a clone that is not the current culture's instance. The user-setting save path should still issue both the data statement and the setLogDataInput call.